Several test classes each keep a private copy of the same reflection helpers for reading fields, calling non-public methods and firing click handlers. The copies differ slightly in binding flags and signatures. I want one shared set that all tests use, so a fix lands in one place.

In this file the tag-list tests keep a private `Call(UcTagList, name, args)`. It looks up a method on `typeof(UcTagList)` with the file's `Priv` flags and invokes it. Other test classes carry their own `Field<T>`, `Call`, `Click`, `Get` and `SetField` helpers. These differ in small ways. Some bind by `o.GetType()` and some by a fixed type. Some include static members and public ones, and others only non-public instance members. One `Call` returns the result and the rest return void. I plan to move the helpers onto the existing `TestDb` class and pull them in with `using static Selvetix.PearlTodo.Tests.TestDb`. That way the call sites keep their short names and need no qualifier, which is less churn than renaming every call to a new helper class.

Because the shared versions probably resolve by `o.GetType()`, `Call(ls, ...)` in this file still reaches UcTagList's private methods. The `Tree` accessor and the `MenuTag` field here still use `Priv` directly, so they stay as they are. The shared flags must cover everything the old copies reached. The one static lookup, `_innerForm` on `WinUIConfig`, gets explicit flags, because a helper that works on instances can't serve it. The EventJobs `Get` calls become `Field<object>`. The existing tests are the check: they should all still pass unchanged.